The online song-select handler class uses vague or misleading names. Its two network callbacks are called Recv and RecvReady. The reused incoming song-request message is stored in a field called data, and the checksum predicate is called Findhash. The results screen and the gameplay controller have the same problem with their "menu event already sent" flags and their reused packet field. Someone reading these handlers can't tell what each one is for without tracing the message types. I'd like clearer, consistent names across these online screens. Behaviour must stay exactly the same.

MultiplayerSongSelect registers two handlers with NetworkHub, one for NetMessageType.SongRequest and one for NetMessageType.PlayerReady. Their names, Recv and RecvReady, say only that something arrived. Recv copies the packet into a reused SongRequestMessage held in a field named data. It then looks up the song with SongLibrary.Songs.Find(Findhash). Findhash compares each entry's checksum against data.songHash, so it only works after data has been filled. The handler then resolves a display name from playerOnHost, falling back to "Host" when the index is past the local player list. Finally it adds the song to the SetlistMenu along with SongSpeed. The logic is fine; the names are the problem. "data" could be anything, and Findhash reads as if it takes a hash instead of testing a song.

I'm going to rename without changing any logic. The handlers become OnSongRequest and OnReadyMessage, the field becomes receivedRequest, and the predicate becomes IsRequestedSong. The doc comment on the predicate still says it depends on the field being filled first, so I'll update the names in that comment. The same goes for the comment about the reused instance being overwritten on each request. I considered replacing the predicate with a lambda that captures the request locally, which would remove the hidden dependency on field state. That is a behavioural restructuring, though, and this pass is meant to be a pure rename, so I'm keeping the method-group predicate and the reused instance.

The sibling screens should match. In MultiplayerResults the spectator flag hasNotifiedAllPlayersAreReady becomes readySent. It is set before SendMenuEvent and reset in OnExit, so a spectator still sends once per visit. The PlayerSelectionPacket field packet becomes selectionPacket, and every use in OnPlayerSelection changes with it. In GameplayController, notificationSent becomes readySent, covering the declaration, the reset in Initialize, and the once-per-scene guard in OnUpdate. Using the same flag name in both classes makes the shared pattern obvious.

The edge cases to keep intact are the boundary check, where playerOnHost less than the player count picks a local name and anything else shows "Host", and the early return when no song is found. The once-per-visit and once-per-scene guards must keep their ordering, with the flag set before the send. Because these fields are private, nothing outside should reference them. The handlers are passed to RegHandler by method group, so that call is updated too. The ready, songRequest and SetlistMenu interactions stay untouched.

For tests, a received song request with a known checksum should still add that song with the sender's speed and name. An out-of-range player index should still label the entry "Host". A ready message should still clear or trim the setlist as before. Spectator and gameplay menu events should still fire exactly once per visit or scene.